After a payer modification is submitted and awaits checker approval, the CreatePayer page still seems to offer that revenue rate for another modification when the same payer is picked. Both the old and the pending version should be hidden until the checker decides, so no conflicting request can be started.

The test already drives a modification through Btnupdate, checks the "Payer modification successful." message, and then, after the site block, confirms the setup's Action is "Modification Requested" and that a new RevenuePayerSetup row points back via PreviousRevPayerID. What it does not pin down is what the maker sees afterwards. If the page lists both the original row and its pending copy, a second modification could be requested against a record already in flight, and the checker would face two competing changes.

I'm covering this with the test only. Inside the same session I get CreatePayer again, post back with DdlPayer set to payer.AgentId so the postback fills the revenue list, and assert that rate.RevenueName does not appear anywhere in the page HTML. Checking the whole HTML rather than one control catches both versions wherever they render. If this fails, the filter on pending rows in the page's query still needs a look.